Data records such as the open-entry shape used for settlement are declared inside service files alongside unrelated code, which makes them hard to find and reuse. Each shared record should live in its own place, with its name, namespace and behaviour unchanged for callers.

This file currently declares `OpenEntry`, an entry carrying what is still unsettled in `Remaining`, with three computed flags. `IsFull` is true when `Remaining == Amount`. `IsPart` is true when `Remaining` differs from `Amount` and is not zero. `IsOpen` is true when `Remaining != 0`. `UnsettledActor` sits right after it. The same pattern of records at the edge of service classes repeats elsewhere, for example `BookedEntry`, `AppendixDetails` and `ProductCardData`, and those are being pulled out in the same pass. I am taking `OpenEntry` out of here and declaring it in its own file. `UnsettledActor` stays where it is for now.

The new declaration must keep the namespace `Qualara.PointOfSale.OfflinePos.App.Online`, so no caller needs a new using directive. The record's parameter order and its three properties must carry over exactly, because settlement screens filter and label entries with them. Renaming or reshaping anything now would make a pure move harder to review. A test should pin down the three flags for an untouched entry, a partly settled one and a fully settled one. The whole solution should still build with no other edits.